When the engine receives an action request it cannot present, such as an enumeration whose initial value is not one of its items, the action is left hanging with no reply and nothing is reported. Such a request should be reported as an unhandled exception and answered as aborted with InvalidActionRequest, so that the action ends instead of blocking.

Today ShowPendingAction builds the PendingActionViewModel straight from args.Request. If that constructor throws, for example on an initial value that matches no enumeration item, the exception escapes and no response is ever sent through DeviceInstanceUiManager.SendActionResponse. The action on the device side then waits for an answer that never comes. Closing the dialog can't cover this, because the view model never exists to be closed. So I catch exceptions from construction alone, send them to RaiseUnhandledExceptionEvent with a non-terminating UnhandledExceptionEventArgs, and reply with an ActionResponseInfo that has a null Uid and a BuiltInDialogAbortedError carrying InvalidActionRequest and the exception message. Then I return before PendingAction is set or Closed is wired up.

The try covers only construction, so later failures keep their current handling and don't trigger a second response. A test should start an enumeration action with initial value "3" when only items 1 and 2 exist. It should assert that PendingAction stays null, that exactly one InvalidOperationException is reported, that the response Uid is null, and that the error code is InvalidActionRequest.